In the Himado group download method, the array that collects each group's downloaded comment text is named `tmp`. That name does not say what it holds, which makes the loop and the hand-off to `HimaUnit.UnitFile` harder to follow. I want a descriptive name. Behaviour must stay exactly the same.

The method makes one string slot per entry in groupIds. For each group it fetches a result and inserts a space before u= in it. It stores that result in the slot, subtracts last_res[i] from the remaining limit, and breaks once limit drops below 1. The whole array then goes to HimaUnit.UnitFile, and the slots after a break stay null. Only the array's name, tmp, is the problem: it hides that each slot holds one group's answer text. I'm renaming it to answers everywhere it appears in this method. It's a local, so nothing outside the method changes.

The comment about null slots after a break mentions the array by name, so I'm rewording it to say "later answers." The null slots still reach UnitFile exactly as before, and so do the limit arithmetic and the u= replacement. Since nothing observable changes, no new test is needed. Any existing tests should pass unchanged.